Checking whether a girder-beam connection can be assigned to a model joint throws an exception when the joint has no beam. The check should return its error list normally, adding the existing-angles error only when a beam is present and already has angles.

CanAssignModelJoint on the girder-beam model joint adds error 13 when the members are not prismatic. It then reads ModelJointGirderBeam.Beam.HasAngles to decide on error 15. Beam is dereferenced without any check, so a joint whose Beam is null throws a NullReferenceException instead of returning false with an error list. The doc comment even documents that throw. I'll guard the angles test so that error 15 applies only when Beam is non-null and HasAngles is true. A joint without a beam then gets no error 15. Whether it passes overall still depends on error 13. I'll also update the summary to state that behaviour.

I'm not adding a separate error code for a missing beam. No such code exists among those in use here, and the wider handling of beamless joints probably needs a look elsewhere. AreMembersPrismatic may also touch Beam, so that is worth checking too.

Tests should cover three cases. A null Beam must not throw and must not produce error 15. A beam with angles must still produce 15. A prismatic joint with a beam that has no angles must return true with an empty Errors array.